Several methods use placeholder variable names like temp, tmp, num, mode or Function that say nothing about what they hold. In the Leader perk's setup, the array of generator repair bonuses sits in a variable called temp. Give these meaningful names so the code is easier to read and review, with no change in behaviour.

In LeaderPerk.Init I find every object tagged "Generator" and take its GeneratorRepairObject's Bonuses array through the ActivatableManager. I then scale each entry from index 1 onward by (1 + Bonus / 100) and leave index 0 as it is. The local that holds the array is called temp, which hides the fact that it is the live Bonuses array. Writing to it changes the repair object's own data and not a scratch copy. Calling it bonuses makes that clear and matches the property it comes from.

This is a pure rename. I keep the declaration outside the loop and leave the loop bounds and arithmetic alone, so nothing observable changes. I'm making the same kind of rename elsewhere too, such as previous in FootprintController, EndActivate in OneMoreChancePerk, currentDistance in Maniac, isLastSurvivor in LastManStandingPerk, and othersProgress, ownProgress and total in Generator. Each one is local, or private and used only inside its own class. Any existing test, or a quick check, should show the same scaled values: index 0 unchanged and every later entry multiplied by the same factor as before.